The row-binding handler in X9ExportMICR gives its locals names that contradict what they hold. The exported flag is called a return fault. The "still loading" flag is called enabled, even though it disables the button. The generate button has an unclear name. This makes the status logic hard to read and easy to break. Rename them to match their meaning without changing behaviour.

In the RowDataBound handler I read three checkboxes from cells 3, 4 and 5, plus a button from cell 0. The cell 3 value goes into _returnFault, but the cell text it drives is "Exported". The cell 5 value is inverted into _enabled, but a true value actually means the file is still loading, and it turns the button off. So `if (_enabled) _btnItr.Enabled = false` reads as the opposite of what happens. The existing comment already says the cleared flag means loading, so the names are simply wrong. I'll rename to exported, processing, loading, ChkBoxLoaded and btnGenerate so each name states the meaning the code already uses.

This is a pure rename. The inversion `Checked == false`, the order of the if-blocks and the texts "Processing", "Exported", "Loading" and the empty fallback all stay as they are. The order matters because a later block overwrites cell 3's text, so loading wins over exported, which wins over processing. That precedence must survive the rename. All the identifiers are locals of this method, so nothing else needs to change. A rendering check can pin down the mapping: a row with only the cell 5 box unchecked shows "Loading" with the button disabled. A row with the exported and cell 5 boxes checked shows "Exported" with the button still enabled.